The parser table's field names no longer match the protocol they parse. Get errors are called "GetEnd", set requests and responses are called "Speed" and "SpeedSet", notifications are called "Name", and function errors are called "FileEnd". The accessors map parseGetError, parseSetRequest, parseNotification and the others onto these names, so anyone reading the parser has to translate between the two vocabularies. I want the table, its helper parser types and its comments to use the protocol's own terms: get, set, notification and function, with their requests, responses and errors. Parsing behaviour must stay exactly as it is.

The static constructor fills a set of internal static parser fields. GetAssignmentParser handles "G" assignments, and GetEndAssignmentParser handles "GE". The "S" group is built in two steps. First, prefixedNumber matches 'S', a number and ','. SpeedValueParser wraps that and expects a value, a semicolon is matched after it, and the result feeds SpeedCommandParser. Next, prefixedNumber is rebuilt to end in ';', buildCommand is reassigned to SpeedSetBuilder, and SpeedSetParser is formed from the two. The "SE", "N" and "FE" assignment and command parsers follow. The delayed parsers come last because they refer to each other.

None of this is wrong in behaviour. The problem is naming. The accessor file already exposes parseGetError, parseSetRequest, parseSetResponse, parseSetError, parseNotification and parseFunctionError, and it points them at fields named for ends, speed, names and files. The comments here also talk about a "speed group" and a "speed-set command". A reader has to keep a private mapping to know that SpeedSetParser is the set response. That gap is the whole reason for the work.

One option is to leave the fields alone and add better-named aliases. The accessor properties already work like that, so the code does hint at this route. I'd rather rename at the source. Aliases would leave two vocabularies in the same file, and the misleading names would still appear in the constructor and the helper types, which is exactly where someone debugging a parse would look. So the fields become GetErrorCommandParser and GetErrorAssignmentParser, SetCommandParser, SetResponseParser, SetErrorCommandParser and SetErrorAssignmentParser, NotificationCommandParser and NotificationAssignmentParser, and FunctionErrorCommandParser and FunctionErrorAssignmentParser. The helper classes in InternalParsers need the same treatment: GetErrorAssignmentFactory, SetValueParser, SetCommandBuilder, SetCommandParserType, SetResponseBuilder, SetResponseParserType and the rest. The locals speedValue and buildSpeedCommand become setValue and buildSetCommand. The comments about prefixedNumber and buildCommand being reused need their wording changed but keep their point, since the capture-then-reassign pattern stays the same.

Outside this file, the accessor properties have to point at the new field names, and the compiler will flag any reference I miss. The fields are internal, but the helper classes are marked [Serializable]. If anything persists or looks up these types by name, renaming them would matter. I think that is unlikely, but it still needs a check. The Parse*Value properties should keep their current targets in this rename. Whether those targets are correct is a separate question and worth a look on its own.

The edge cases are about keeping construction order exactly as it is. The "GE" assignment must still be built before its command parser. The comma form of prefixedNumber must still be captured by SetValueParser before the local is rebuilt with ';'. GetCommandParser must still hold the earlier Get builder before buildCommand is reassigned. The delayed parsers that come after must stay where they are. If any of these assignments moves, a parser silently captures the wrong piece.

A test should check that each protocol accessor parses the same inputs as before. "S" followed by a number, ',', a float and ';' should give a set request. "S", a number and ';' should give a set response. The "GE", "SE", "N" and "FE" assignments should each produce their error or notification commands. A get request should still resolve through the original Get builder. If snapshot tests of this kind already exist, they should pass unchanged.